The stress effect sequence in the VHud mod misbehaves. After the waits between its native calls, the follow-up calls run off the script thread, because the awaited delays resume on a thread-pool thread. Calling game natives from there is unreliable and can crash or be ignored. The timed calls should run on the script thread, keeping the same roughly 10 s and 2 s spacing.

The stress effect routine now calls a native, then does await Task.Delay(10000), calls Function.Call with hash 0xA328A24AAA6B7FDC, waits Task.Delay(2000), calls 0xDE81239437E8C5A8, and clears isStressEffectActive. Task.Delay has no synchronization context to return to inside a Script, so everything after each await probably runs on a thread-pool thread. Game natives have to be called from the script's own thread. I could use Script.Wait, but that blocks the whole Tick. I could also count ticks in a state machine, but that breaks up the linear async flow.

My plan is a small helper that returns a Task. It hooks the script's own Tick event, checks DateTime.Now against a computed end time, unhooks itself, and calls SetResult. Because SetResult runs inside Tick, the continuation runs inline on the script thread. The handler removes itself before completing, so it never fires twice. The timing becomes only as fine as Tick. A test should check that the native calls happen on the script thread and that isStressEffectActive clears after roughly 12 s. Other Task.Delay uses in the file, such as in GetUserInput, still need a look.